The source tile elements each spell the "is this the current input" state with their own enum names. The PTP element, for example, uses NOT_ACTIVE to mean "not yet known", which reads like "inactive". Others use Max, STATE_UNKNOWN or UNKNOWN, and YES/NO or Enabled/Disabled. Each also passes its own component type to the launcher and raw-title builders. I want one shared vocabulary, unknown, selected and unselected, and one launcher component type used the same way by every source element. The goal is that the cache-and-skip logic reads the same everywhere and a reader can't mistake "unknown" for "inactive".

Today the PTP element starts with currentSourceState set to NOT_ACTIVE and treats that value as "never computed". When Update sees it, it asks SourceManager.IsCurrentSource and caches STATE_ACTIVE or STATE_INACTIVE. Any other incoming state is compared with the cache. If it is equal, the method logs "No change" and returns false. If not, it derives isCurrentSource from STATE_ACTIVE and stores the new value. The parameterless Update() passes NOT_ACTIVE so the first pass always rebuilds. The logic is fine, but the sentinel's name says the opposite of what it means. The sibling elements express the same three-way idea with three different sets of names.

I'm moving every element onto the same three members, Unknown, Selected and Unselected, since that is exactly the meaning each file already encodes. I'm keeping the control flow as it is in each file. The USB element tests "not Unknown" first and the others test "is Unknown" first. Either way the branches keep the same meaning, so I see no reason to reshape them during a rename. Unknown must stay a pure sentinel that is never cached. The first branch always overwrites it with Selected or Unselected, so a later equal-state check can't match it by accident.

The launcher calls change the same way. This file passes mbr_service_app for both SourceLauncher and SourceRawTitle, and the siblings pass RvuItem or USB. All of them move to ComponentType.SourceLauncher. The raw title is still built with the same type as the fallback UIJson branch. I still need to check how ResourceSource maps these types. If the old values produced different layouts or title formats, collapsing them would change output, not just names. The SourceCategory and SourcePowerState renames in the HDMI element belong to the same cleanup. Every other reference to the old member names across the project has to move too, or the build breaks.

A test should pin down several behaviours. The first Update() queries SourceManager and caches Selected or Unselected. Calling Update with the cached value returns false without a rebuild. Calling it with the opposite value rebuilds and sets isCurrentSource accordingly. The UIJson and rawTitle for a PTP source should come out unchanged after the type switch.